The run test classes each carry their own copies of the same helpers: starting a run from the home page, the no-exception check, laying items on the road ahead, and listening for notifications. New run tests, such as ones for road hazards, need the same helpers. They should be shared in one place so the copies stop drifting apart.

Right now RunTests, RunPowerUpTests and RunWorldTests each define a private static StartRun. Each one clears the guide index, sets the DIE_RUSH tool count, loads "seer_homepage", calls StartGame(2) and waits for Player.sharedPlayer() to have control. Only small things differ between them, such as whether they go through a Tools or P shorthand. NoException is copied in all three. RunPowerUpTests also has Laid and Timed, and RunWorldTests has LayAhead plus a nested Heard listener class and Listen. A hazard test class would have to paste all of this a fourth time.

I'll put an abstract base class between GameTest and the run tests, holding these helpers as protected statics, and have each run test class derive from it. Then the local copies go. Leaving them in place would hide the base versions. NoException probably belongs on GameTest already, so that needs a look. Shown and Text go from RunWorldTests, so any remaining uses need checking. Heard also gains a resumes counter for INGAME_ON_RESUME_OBSTACLE_MANAGER so later tests can count resumes. The existing tests should pass unchanged, which shows the shared StartRun behaves the same.